Starting the simulation builds the simulation file in the background before the simulator comes up. If the user stops the simulation, or presses start again, while that build is still running, the finished build still creates a simulator and marks the simulation as running. A stopped start should never come to life afterwards, and a second start during a build should not launch a parallel one.

Right now StartSimulation stops any existing simulator, shows a progress bar and runs a BackgroundWorker that builds the file header. Its completion handler disposes the progress bar, then resolves a Simulator, calls Init with the current Model, assigns Simulation and sets the status to running, provided e.Result is not null. StopSimulation only tears down Simulation and sets the status to not running. It knows nothing about a build still in flight, so the late completion resurrects the simulation. A second StartSimulation during the build starts a second worker. The comment in the handler even admits that Model may have changed since the worker began.

I'll keep a field, Starting, that holds the pending worker. StartSimulation sets it and returns early if it is already set, so the in-flight build counts as the pending start. StopSimulation clears it. The completion handler still disposes the progress bar, then goes on only if Starting is still this same worker, and clears Starting before checking the result. Comparing by identity covers a stop followed by a fresh start, where the old worker finishes after the new one exists. I considered cancelling the worker, but the build probably can't be interrupted cleanly, and ignoring its result is enough.

PresentModel probably needs to call StopSimulation so that a new model discards a pending start. That lets me correct the comment about Model. Tests should cover three cases: stop during the build leaves no simulator and status false, a double start runs one worker, and stop-then-start ignores the stale completion.